In the device list's context menu code, the comment before the unpin/load/save visibility logic talks about a "LedController". The conditions it describes actually test for the USB stick device class. The comment should match what the code checks, so that no one reading it thinks LedControllers are treated specially when the USB stick is the device that is excluded.

The menu-visibility block runs when a device item is selected and the list is not read-only. It hides "unpin" for a pinned device whose HWDeviceClass is BridaLio.HWDeviceClasses.USB_Stick. It shows load and save only when the class is not USB_Stick and the HWDeviceType is not Unknown. The comment above it says "LedController" for both rules, which contradicts the conditions. The code is correct and the comment is stale, so I will only reword the comment and leave the logic alone. The comment also mentions a separator. Its visibility line sits further down and I still need to check that it follows the same rule before I keep that wording.

The new text should say that a pinned USB stick is never offered for unpinning. It should also say that load, save and the separator appear only for devices other than the USB stick whose type is known. Behaviour does not change, so there is nothing new to test. Any existing check on menu visibility per device class should still pass as it is.